Profiles built from a `-CCTrust` settings string, from the registry, and from configuration describe the same kind of service-key credential, yet they report different `ObviNexProfileType` values. The trust-settings paths report `CwcTrust`, while configuration reports `ServiceKey`. The enum naming still uses old "CwcTrust" wording. Callers who know which profile they expect also have to cast the result of `GetAuthenticationProfile` themselves. I want all these paths to report one service-key profile type, `CloudServiceKey`, with consistent naming. I also want a typed form of `GetAuthenticationProfile` that returns null when the built profile is some other type.

Right now the string overload of `GetAuthenticationProfile` checks the prefix. `-CCTrust` selects `AuthenticationProfileType.CwcTrust`, `-AzureAd` selects Azure AD, and anything else matches no key and yields a null profile. A null string throws. The chosen type indexes a table of builders, and `Cwc` and `CwcTrust` both point at `GetObviNexProfile`. Two of the ObviNex builders then stamp `ProfileType = ObviNexProfileType.CwcTrust` and `InMemoryOnly = true`. The configuration-based constructor instead sets `ObviNexProfileType.ServiceKey`. The credential is the same, but its label depends on where it was read from. Anything that branches on `ProfileType` or persists it sees two names for one thing.

I'm settling on one value, `CloudServiceKey`, and setting it in both builders here and in the configuration constructor. On the `AuthenticationProfileType` side, I'm renaming `CwcTrust` to `ObviNex`. The `-CCTrust` prefix maps to that value. All three dispatch tables keyed on it must agree, because they are required to list the same enum values. The doc comment over the tables says "Cwc and CwcTrust share the same builder", so it needs the new name too. The enum definitions themselves live elsewhere and must change to match. Any other code that references `CwcTrust` or `ServiceKey` on these enums will probably need updating, and I still need to look for it.

There is one open risk. The configuration profile's `ToJson` writes enums by name, and a local store persists profiles. Profiles saved earlier with `"ServiceKey"` or `"CwcTrust"` may no longer deserialize. Whether the store's converter tolerates that still needs a look before I rely on the rename alone.

For the typed access, I'm adding three generic overloads of `GetAuthenticationProfile<T>`, one each for `IConfiguration`, `RegistryKey` and `string`. Each constrains `T` to `class, IAuthenticationProfile` and returns the untyped result `as T`. I prefer `as` over a hard cast because the untyped call already returns null for unmatched input. A caller asking for the wrong type then gets null rather than an `InvalidCastException`, which keeps one failure convention. I also prefer one generic shape over more per-type public getters like `GetObviNexProfile`. Those would multiply with every profile kind, and callers would still need the dispatch logic to pick the right one. The generic overloads add no parsing of their own, so a null string still throws exactly as before.

A test should pin down the following behaviour. A `-CCTrust,svckey=…,svcname=…,instance=…,customer=…,routing_template=…` string, read through the generic string overload, yields an `ObviNexAuthenticationProfile` whose fields come from the string, with `ProfileType` equal to `CloudServiceKey` and `InMemoryOnly` set. An input without a known prefix still gives null, and `-AzureAd` still gives the Azure AD profile. A configuration section with type `cwc`, read through the generic configuration overload, must also report `CloudServiceKey`, so that both sources agree.

It would also help to check the generic form's null-on-mismatch behaviour directly. Asking for the ObviNex type from an `-AzureAd` string should return null rather than throw.